If something calls SaveSettings before startup has read settings.json, it writes a default AppSettings over the user's file and erases their preferences. Saving should do nothing until this run has actually loaded the settings, so that an early save can never destroy real configuration.

At present `Settings` starts as `new AppSettings()`, and `SaveSettings` serializes whatever it holds. If a save runs before startup assigns `Settings = LoadSettings()`, the defaults go to disk and replace the real file. That could come from a second instance exiting through `SingleInstanceManager`, an early shutdown path, or an exception before loading. Nothing in `SaveSettings` tells a loaded instance apart from a placeholder. I'll keep a static flag, `_settingsLoaded`, set it right after `LoadSettings()` returns, and return early from `SaveSettings` when it isn't set.

I considered checking whether `Settings` still equals a fresh default. That fails for a user who really does have default settings, and it also depends on comparing by value. The flag is explicit. One edge case: `LoadSettings` falls back to `new AppSettings()` itself, so after a failed load the flag still gets set and later saves go through. That matches how saving works today. Callers probably need no changes, but I should check for any that save before load on purpose. A test should confirm that an early save leaves an existing settings.json untouched and that saves work normally after load.